The TCP server has several reliability problems. Stopping the server while clients are connected can throw instead of closing every client. Outgoing text can be encoded differently from what the peer expects. Data or messages that arrive right after a client connects can be lost. After one packet is handled, later packets from the same client are not parsed correctly. All of these should work reliably.

Today stop_server walks clientsList directly and calls closeClient on each handleClinet. Closing a client probably raises Disconnect, which ends in Client_Disconnect and probably removes the entry from clientsList. Changing a Hashtable while enumerating it throws. The simplest fix is to enumerate a copy built with New Hashtable(clientsList), so removals touch only the live table. In startClient the doListen thread starts before OnRead, Disconnect and messege are wired to the server. Anything raised in that window has no subscriber and is dropped, so I attach the handlers first and start the thread last.

Sending uses Encoding.Default, which depends on the runtime and may not be the ANSI code page. I ask for the current culture's ANSICodePage explicitly. Some runtimes may need a code-page encoding provider registered, which I still need to check. In the receive loop, i1 is never reset once a frame is handled, so the next frame builds on stale state. I reset it to 0 after the checksum branch, whether the checksum matched or not. A test should send two frames back to back, including one with a bad checksum, and stop the server with several clients connected.